The JalreMex plant (黑塔) does not show up in the almanac. When the almanac loader builds its plant entries, nothing for this plant's ID is added, so players cannot look it up. The loader should produce an entry for it with the name 黑塔 and cost 50.

The mod hooks into AlmanacData.AlmanacDataLoader and tries to add its entry to plantDatas. The lookup uses AccessTools.Field. In the interop assemblies, plantDatas is exposed as a property and not a field, which the tests can assign directly, so the field lookup probably returns null. The code then hits the "plantDatas 字段未找到" warning and skips the insert. The fix is to look it up with AccessTools.Property and keep the null check and warning. Other spots that might reach plantDatas through a field lookup still need a look.

For the test, I save the real plantDatas and swap in a fresh Il2Cpp Dictionary<PlantType, PlantInfo>. Then I call LoadPlantData and index by (PlantType)JalreMexPlant.PlantID. The test asserts the name and cost together as ("黑塔", "50"), because cost is a string. It restores the saved dictionary in a finally block so other tests are not affected. If the entry is missing, the indexer throws, and that fails the test as it should.